When an array operation is abandoned, the pending user-operation state is left behind. This happens when the array check fails, when the count is out of range, when the user answers "No" to the confirmation, or when the dialog is cancelled. The stale state can leak into later operations. Every aborted path should reset that state so the next action starts clean.

The array routine starts a user operation. It then exits early in several places: after `SHEditLogic.checkArraySHIsAvailable()` returns false it jumps to `endremark1`, and inside the dialog handling it sets `ok = false` when the count is out of range or when the user declines the "BL_ArrayPromtYesNo" prompt. The outer `if` around the dialog result also has no else branch, so a cancelled dialog simply falls through. None of these paths resets `UserOperationManager`. Whatever operation was recorded probably stays open and attaches to the next action.

I'll call `UserOperationManager.CleanUp()` on each abort path. That covers the early goto, the out-of-range branch, the "No" branch, and a new else branch for the non-accepted dialog. An alternative is a single cleanup at `endremark1` or in a finally block keyed on `ok`. But the success path must not clean up, and the catch block's handling needs a separate look, so explicit calls at each failure site are clearer. A test should check that after each of the four aborts no operation remains pending, and that a successful array still commits normally.